When an existing customer is opened for editing, the values already stored are shown in their selectors: person type, tax exception, segment, network and state. They are not treated as selected choices, though. Opening a selector does not show the current value checked, so the form behaves as if nothing had been picked yet. The preloaded values should count as selected, the same way the default person-type value does, so that the user sees and keeps the current choice. The mapper also has to follow the form state's model types to their current namespace.

The display mapper turns the customer's form state into selector items. Each preloaded value becomes a `FragmentDeBusca.Modelo.OptionModel` built only from an id and a label. This applies to `TipoPessoa` (via `BuscarIndice` and `ToDescriptionString`), `ExcecaoFiscalId`/`ExcecaoFiscal`, `SegmentoId`/`Segmento`, `RedeId`/`Rede`, and the state (via `CoreFormatacao.IndexEstado` and `NomeEstado`). The two-argument form never sets the selection flag.

That flag is what the selectors read. In the person-type selector, each option in the list is marked checked with `ItensSelecionados.Any(it => it.Id == ... && it.IsSelected)`. A preloaded item that is not flagged as selected never matches, so the current value appears in the field but is unchecked in the list. The selector's own `ValorInicial` builds its default with `true, false`. I'll use the same two arguments for every preloaded value in the mapper, so initial values mean the same thing whether they come from a default or from a saved customer. I'm not sure what the fourth argument controls. I follow `ValorInicial` here, not the list entries, which pass `true`, because these are initial values and not list rows.

I'll keep the rest of each construction unchanged. The person-type and state options still set `Text` in their initializers, so consumers can map back to the enum name or the raw state code. The form state's types now live under `Core.Clientes.NovaEdicaoCliente.Models` rather than `Comandos`, so the using directive changes too. `TipoPessoa` members are being renamed to `F`/`J` elsewhere. The mapper reads the value from the form state, not a literal, so it shouldn't need to change for that, but I'll check that it still compiles. I'll also check whether other mappers or screens build preloaded options the same unflagged way.

A test should build a form state with a person type, tax exception, segment, network and state all filled in. It should then check that each resulting option has `IsSelected` true with the expected id and label. The person-type and state options should also keep their `Text` values. Opening the person-type selector with those items should show the matching option checked.